Several blocks in the report-building code still carry leftover names from VB-style `With` conversions: `withBlock`, `withBlock1`, and `with2` through `with5`. These names say nothing about what they hold, so anyone reading the subtotal and group-header code has to trace each one back to work out which is the subtotal level, which is the summing column and which is the formula. I want these locals to have meaningful names so the code reads plainly. Behaviour must stay exactly the same: the same cell fields get set, the same columns are written back, and the same formula is produced.

Today each of these blocks takes a `ref DataCell` to an array element and gives it a name like `withBlock` or `withBlock1`. There are three such blocks: one on `tempArr`, and two on `TempData[i]`. The subtotal block also stages its `ref` arguments in `with2`, `with3` and `with4`, and the call's result in `with5`. Those four hold the level as a string from `totalLevel`, the summing column and the hidden column as shorts, and the result of `GetSubTotalFormula`. After the call, `with4` and `with3` are written back into `colTotal.HiddenCol` and `colTotal.SummingCol`, and `with5` goes into the cell's `data`. The code works; only the names hide what it does.

I plan to rename rather than restructure. Each `ref DataCell` local becomes `cell`. Each block is its own brace scope, so reusing `cell` in the two `TempData[i]` blocks does not clash. The `with` locals become `levelText`, `summingCol`, `hiddenCol` and `formula`. I could go further and drop the temporaries by passing `colTotal` members straight to `GetSubTotalFormula`. But they are passed by `ref` and converted with `Conversions.ToShort`, so the temporaries probably exist because the members cannot be passed by `ref` as the target types. The write-back after the call has to stay, so I keep that shape and the same order of write-backs. `argrow` and `zrow` already read reasonably and stay as they are. The write-back of `zrow` into `tempLastRow` also stays.

The new names must not collide with other locals in the enclosing methods. `cell`, `formula`, `summingCol`, `hiddenCol` and `levelText` each need a quick check against the surrounding scope. This is especially true in the method around line 1952, where C# rejects a nested local that shadows an outer one. `groupName` is already used and stays as it is. In the path-handling code there are similar `withBlock` aliases of `arrPath` that serve no purpose. I am removing those too, and indexing `arrPath` directly in the loops.

Since this is a pure rename, the compiler does most of the checking. A test run should confirm that a report with group subtotals still gets the same formula text and the same `SummingCol`/`HiddenCol` values. It should also confirm that the group header cell still falls back to the group header attribute when `header` is blank. For the file-cell block, `IsFile`, `data` and `sFileName` should come out as before.